The private enum listing the record types of a shapefile is misspelled `EntidadipoCapa`, dropping the "T" of "Tipo". The sibling enum for layer codes is spelled `TipoCapa`, so the typo is jarring. It makes the name harder to read and harder to search for, and it invites anyone working in this reader to copy the wrong spelling. The name should read "Entidad Tipo Capa" with the T restored, consistently at every use in the file. The spelling fix must not change any behaviour: the type checks, record dispatch, layer-code mapping and table columns all stay the same.

The shapefile reader declares a private nested enum, `EntidadipoCapa`, that maps shapefile record types to names: Nulo is 0, Punto is 1, and there are Linea, Area, and the M variants PuntoM, LineaM and AreaM. The enum is used in several places. The record loop uses it to decide whether to read a four-double bounding box or a single point. The switch that calls `AnadeFilaPunto`, `LeerPolilinea` and `LeerPoligono` uses it. So do the code that maps the header `ShapeType` to the 1-3 `TipoCapa` layer code, the `ShapeTypeIsInCorrect` validator, and the table-building code that adds DN_X/DN_Y for points and DN_SURFACE only for areas.

The trouble is only the name. "Entidadipo" looks like "Entidad" and "Tipo" run together with the T dropped. Next to the correctly spelled `TipoCapa`, it reads as a mistake, and a search for "TipoCapa" finds one enum but not the other. Since the type is private, the fix should be cheap.

I'm renaming it to `EntidadTipoCapa` and updating every reference in the file. I'm not folding the two enums together or changing the `(int)` casts. `TipoCapa` holds layer codes (1 point, 2 line, 3 area) while the entity enum holds raw shapefile type values. The existing comment says these differ for lines (3) and areas (5), so merging them would change meaning, not just spelling. I'm also leaving the rest of the enum alone: its member names and values stay the same, and every comparison and case label keeps its operands and order. Only the type name changes.

Edge cases are few for a rename, but a couple are worth checking. The switch has two case labels per branch except the single Nulo label, and the compiler will reject a missed one, so a stale reference cannot slip through silently. The long boolean in `ShapeTypeIsInCorrect` and the negated line check before DN_SURFACE must keep their `!=` and `&&` exactly as they are. The whole point is that the behaviour stays identical.

Because the enum is private and nested, nothing outside this class should be able to refer to it. Reflection or serialization by name is the only way that could break, which seems unlikely for a private enum, but I'd still give the project a quick search for the old spelling in strings or other files. Inside this file, I need to catch every occurrence: the declaration, the bounding-box branch, the point branch, the switch, the header-to-layer mapping, the validator and the column-building code.

There is no new behaviour to test. What matters is that existing coverage still passes: a point, a line and an area shapefile, plus their M variants, should load with the same layer code and the same DataTable columns as before, and an unsupported type should still raise the same exception. A successful build is the main check. A small regression test that loads one file of each geometry kind and checks the returned layer code and whether DN_SURFACE is present would pin down that the rename changed nothing.